The IPClipManager code compares the database connection state against status values that do not belong to the remote database object. One is a channel-status enum, and the others are constants that either no longer resolve or mean something else. It also refers to ValueType and Grid.ExecutionState, which are ambiguous or unavailable in this context. The code should build again, and each connection check should test whether the remote database is actually connected. The behaviour of the playlist update, protected-status and operation-list code should stay as it is.

Right now the playlist-to-do query and SetClipProtectedStatus both check db.Status against (int)EChannelStatus.CONNECTED. That is a channel enum, so it has nothing to do with the CIpRemoteDb connection. The checks only work if the two numbers happen to line up. Other callers across the solution compare against several older names: EStatus.eCONNECTED, REMOTEDB_STATUS_CONNECTED, ApiStatus.NoError, and even a return code. They are all moving to CIpRemoteDb.CIpRemoteDb.EnumStatus.CONNECTED, so this file should use it too. Inside the IPClipManager namespace the bare CIpRemoteDb probably resolves to the wrong thing, so I'll write it with global:: to force the outer type.

The command filter uses the bare name ValueType. In C# that clashes with System.ValueType. I'll qualify it as MonitoringManager.ValueType.Grid so it means what the code intends. The post-process operations list is built with (Byte)Grid.ExecutionState as its first argument, and that member doesn't compile here. I'm passing 0 as a literal. I still need to confirm that 0 matches the value Grid.ExecutionState had. If it doesn't, the list's type or state flag changes without anyone noticing, which would be worse than a build error.

The _assetItemID >= 0 guard stays as it is, so negative IDs still return NOT_OK before any query runs. Tests should cover three things. With a connected database, the PlaylistToDo query and the protected-status query should both run. With a disconnected database, both should be skipped. The "Cancel All Operations" handling should still fire only for a non-grid command with ID 0 and NumCommand 0.